In the user-selection window, choosing "use current domain user" saves only the domain name, not an actual account, so the later setup gets an unusable user. Also, cancelling the domain-credentials dialog with fields filled in still enables search with those credentials. The current option should store the account as DOMAIN\user, and only a confirmed OK should apply new credentials.

SaveSelectedUser sets DomainUser to Environment.UserDomainName when useCurDomainUser is checked. That gives just a domain with no user, while the other path stores a row's AccountName, which is a real account. ADUtil already has a CurrentDomainUser property, but today it returns only GetUserDomainName(). I'll make it append a backslash and Environment.UserName, and have SaveSelectedUser use it. Building DOMAIN\user inline here would copy the domain lookup that ADUtil already holds. Other callers of CurrentDomainUser still need a look, because its value changes for them too.

In fillCredBtn_Click the dialog's result is ignored. The only check is that User and Password are non-empty. Both dialog buttons just call Close, and the fields update on every edit, so a Cancel after typing still stores credentials and enables search. I'll have okBtn set DialogResult = true and require ShowDialog() == true in addition to the non-empty check. Tests should cover: Cancel with both fields filled leaves the earlier state, OK with one field empty changes nothing, and the current-user option yields domain\username.